The only way to launch the host in a process of its own lives inside the riding tests. It cannot ask for a client with a screen either. The barrel and orb tests now need to check what a graphics client shows: the barrel's material and display, the orb icon, and the capture and release effects. They should be able to run the host that way and read back what it prints.

Today the riding tests build a ProcessStartInfo themselves. It runs Host.dll through DOTNET_HOST_PATH, or "dotnet" when that is unset, with the folder as the only argument. The code writes the command lines to standard input, closes it, and returns everything read from standard output. The host's Main is gaining a second argument, and "graphics" there makes a GameHost with a screen. The barrel and orb tests want the same out-of-process run in that mode. Copying the process code into each of them would spread the same plumbing around.

So I'm moving it into GameFixture as a static RunHost(folder, mode, lines) that always passes the mode as an argument. Riding calls it with an empty string, which is not "graphics", so it keeps the old non-graphics behaviour. Its try/finally around the call stays as it is. GameFixture needs System.Diagnostics now, and riding drops that import. Closing stdin before ReadToEnd still lets the host's read loop end and exit. The tests should pin down that graphics output, such as "made of wood" and the orb icon and effect lines, comes back through this helper.